In OpenDoor's collision handler, and in several similar scale and alpha updates across the project, the code is hard to follow. It uses chains of throwaway temporaries like v1, v2, f1 and f2. I want it rewritten as clear, readable code with the door's shrinking behaviour unchanged.

When something tagged "Player" or "ElictrstyBall" touches the door, the handler lerps desRisk's y scale toward 0.01 at speed * Time.deltaTime. The code spreads this across six locals and chained assignments, and v1, v3 and f2 are written but never used. The only effect is copying localScale, replacing y with the lerped value, and assigning the vector back. Because localScale returns a copy, the copy, modify and reassign pattern has to stay. I can't assign y on the transform directly. So I read localScale into one `scale` variable, set its y from the same Lerp call with the 0.01 target inline, and write it back.

Each frame the result should be identical. x and z come from the same read as before, and Lerp still takes desRisk.localScale.y. The same cleanup goes through Wave, pinkScaler, LizerAnima, ButtonAndTextManager and the menu windows. A test should confirm that one contact step at speed 10 and a 0.02 s step takes y from 1 to about 0.802, and that x and z stay the same.